On the Children screen, the status filter's first entry lists only active children. The filter should offer All first, then Active, then Inactive, with each entry showing exactly those children. Users expect the first choice to mean "no filter."

Today `RefreshData` turns `_filter.SelectedIndex` into a nullable flag for `GetChildren`: 0 gives true, 1 gives false, and anything else gives null. So the first entry shows only active records, and All sits third. I want index 0 to give null, 1 to give true and 2 to give false. A selected index of -1 still falls through to null, so no selection keeps meaning "everything." I could map from the item text or an enum instead, but the existing comment already couples item order to these indexes. Keeping the small index mapping and updating that comment is the least disruptive fix.

The combo box items have to move in step. I still need to check where `_filter` is populated, reorder its entries to All, Active, Inactive, and confirm which index the screen selects by default. A test should mark one child inactive and then step `SelectedIndex` through 0, 1 and 2, calling `RefreshData` each time. It should assert that the grid lists both children, then only the active one, then only the inactive one.